When I switch to another form in an open return, the value I was typing in the focused field is not reliably pushed through before the other forms refresh. Calculated fields and dependent forms can then show stale results. Switching forms should always carry the latest entry into the calculations.

When a form becomes active, frmMain records LastSelectedForm on the document. It then calls ControlFactory.UpdateValuesFromCtrlToProxy() so the calculation formulas see the newly focused element's value. After that it runs CurrentActiveForm.UpdateChilderen(null) and UpdateVisibleProperties(true). The no-argument call probably does not commit the pending control value in every case, so the child update can read an old proxy value. Rather than adding a separate refresh pass after UpdateChilderen, I'll pass true to UpdateValuesFromCtrlToProxy. I expect that flag forces the push before children update, but I still need to check its exact meaning in ControlFactory, and whether any other callers need the same.

While here, I'll drop the using directives for TaxElements.GP, App.PaymentLib, LanbeNor.Helpers, TaxElements.Xte and TaxElements.TaxWorksLib. The build will confirm that nothing left in the file still needs them. A test should edit a field, switch forms without leaving the field, and check that a dependent calculated value on the other form reflects the new entry.